Every virtual file served through the virtual path provider gets the same cache key today, so cached entries for different virtual files collide and one file's cached content can be served for another. Each virtual file needs a cache key that is distinct from the others.

GetCacheKey checks IsVirtualFile and hands non-virtual paths to Previous.GetCacheKey. For virtual paths it returns "[vpp]" with slashes replaced by underscores, and since that literal has no slashes the result is the same constant every time. Any cache keyed on this value probably treats all virtual files as one entry, so compiled or cached output from one virtual file can be reused for a different one. The doc comment and the inline comment state this fixed-key behaviour, so both need rewording.

My fix appends virtualPath to the "[vpp]" prefix before the existing Replace("/", "_"). Keeping the prefix separates these keys from whatever Previous produces, and the slash replacement now actually matters because the path contains slashes. Two paths that differ only by a slash versus an underscore at the same spot would map to the same key. That seems unlikely, but I note it. Casing is not normalized, so "/A" and "/a" give different keys. The non-virtual branch does not change. A test should check that two different virtual paths produce different keys, that one path gives a stable key each time, and that non-virtual paths still go to Previous.